This class has picked up small bits of noise that make it harder to read and that static analysis flags. A colour variable gets a default value that is thrown away at once. Some values are cast to the type they already have. A local is set to null just before the method returns. None of this changes behaviour, but it hides the real logic and fills the build with warnings. I want these spots tidied so the code says only what it means, and everything it produces stays exactly the same.

In `ConvertColor`, the local `cl` is first built with `new Color()` and then set to `System.Drawing.Color.Black` on the next line. The first value is never used, so I'll declare it directly with Black. That default still matters, because modes outside the four handled cases return black. In the 24-bit case, `colorVal` is already a `uint`, so the `(uint)` cast does nothing. In the 4-byte packing loop, `i` is an `int`, so indexing `src[(int)i]` casts it to its own type.

In `ToBitmap`, `col` is passed to `exTools.ConvertUint24ToColor` with a `(UInt32)` cast in both the 24-bit and 16-bit branches. Before dropping those casts I need to check that `col` and the element type of `PixelData` really are `uint`. If either is signed or wider, the build breaks, or worse, an implicit conversion picks a different overload. The method that disposes `bmp1`, `bmp2` and `bm3` sets `bmp = null` right before `return true`. That assignment is dead only if `bmp` is a local or parameter, so I'll confirm that too. If it is a field, clearing it has an effect callers may rely on, and it has to stay.

I'm doing the same kind of tidy-up elsewhere, such as inlining the temporary string in `EzRegistry.WriteHex`. These are edits that keep behaviour the same, not rewrites. No tests need new behaviour. Still, a quick check is worth having. `ConvertColor` should return black for an unhandled mode and the same colour as before for a 24-bit value. `ToBitmap` should give identical pixels in 16-bit and 24-bit modes.